The listener's work routine crashes when the socket it is about to listen on has already been closed by its owner. It should instead stop quietly. Separately, updating a base file needs to be consistent with concurrent access to the file collection, so that shutdown and concurrent updates stay reliable.

Today work() calls m_Socket.Listen(m_maxconnection) with no protection and then loops while m_bStopped is false. If the caller has already closed or disposed the socket, probably during shutdown, Listen throws and the exception escapes the worker. I want to catch that case, set m_bStopped to true so any state check reflects reality, and return before entering the loop. I catch broadly rather than a specific socket exception, because a disposed socket and a closed socket likely raise different exception types. The loop body may have its own handling; that still needs a look.

In the base-file update, addFile(Filename, xmlDoc, true) runs and then BaseFiles is locked. I'll also take a lock on m_Files around that block, outside the BaseFiles lock, so the pair is guarded together. Other places that take both locks should use the same order, m_Files first, to avoid deadlock; I need to check them. A test should close the socket before work() runs and then assert that it returns and leaves the worker stopped.